In the headless host, a ScrollView never scrolls when the app calls ScrollToAsync, whether to a position or to an element, and the returned task never completes. Code that awaits it hangs. The host should scroll the view where asked and then complete the call, as a real platform does.

In the headless host, nothing handles a ScrollView's ScrollToRequested event. When the app awaits ScrollToAsync, the view raises the request, no platform answers it, and ScrollFinished is never called, so the await hangs. HostPageHandler.Attach already hooks the window. A parallel hook can subscribe to Window.DescendantAdded, catch each ScrollView and handle its scroll requests. It removes the handler before adding it so that a view added more than once is handled once. Both the HeadlessApp setup and the Host need to call it after the window is created.

The handler computes the target point. For ScrollToMode.Element it uses GetScrollPositionForElement with the requested position, and otherwise it takes ScrollX and ScrollY. It then applies the point through IScrollViewController.SetScrolledPosition, so ScrollX and ScrollY change and Scrolled fires, and then calls IScrollView.ScrollFinished. Both steps are dispatched rather than run inline, as a platform would finish the scroll a little later, after the request returns. A test should await ScrollToAsync for both modes, then check that it completes and that ScrollX and ScrollY hold the target.